While the folder clone runs on this form, no hourglass cursor appears. The cursor goes to wait and straight back to default inside the same call. Users should see a wait cursor for as long as the controls are disabled, and the normal cursor once they are re-enabled.

ControlsAccess(bool controlsEnabled) sets this.Cursor to WaitCursor, loops over this.Controls to set each Enabled flag, and then at once sets the cursor back to Default. The loop sets flags and, for chkCloneInclACL when enabling, calls PermissionMaster.UserIsAdministrator, so the wait cursor lasts only as long as the loop and not for the clone. Callers probably call ControlsAccess(false) before the clone and ControlsAccess(true) after it. That pairing means the cursor state should follow the controlsEnabled argument rather than be set and reset inside one call.

I make the cursor depend on the flag. Passing false sets WaitCursor and passing true sets Default, so the hourglass spans the whole time the controls are disabled. The enable rule for chkCloneInclACL stays as it is. Moving cursor handling into the callers would split one concern across places, so I keep it here. I still need to check that every path after ControlsAccess(false) ends with ControlsAccess(true), including exceptions, or the wait cursor will stick. A test should check the form's Cursor after each call.